When a booking is refused because its dates clash with an existing one, the database can stay locked, so later writes fail. Also, bookings read back from the database lose their demand text, so the guest's request never reaches the screens. Both should work.

In InsertBooking, the clash check runs a query for overlapping check-in and check-out and returns false when the reader has rows. The reader is never closed on that path, and the finally block only closes the connection. With SQLite, an open reader probably keeps a lock, which can block the next write. I will take HasRows into a local, close the reader with a null-safe call, and then return. Disposing the whole reader in a using block would also work, but the close-then-branch form fits the code that is already there. I will also update the comment so it says the reader is closed before the return.

In the booking-list builder, each item sets Updated, checkin_at, checkout_at, Building and user, but never Desc. I will set Desc from q["demand"]. The existing test should read the booking back and assert Desc equals "late". It should then check that a clashing insert is refused and that a later insert still succeeds.